The sale return screen reports "Saved" even when saving the return locally or updating the sale record fails, and it hides the failure entirely. It also accepts a negative returned quantity. Users need honest feedback on failures and should be stopped from entering invalid quantities.

Right now the quantity check only rejects ReturnedQty equal to zero, so a negative value slips through and goes on to the server call and the local sale update. I'll tighten that to reject anything less than or equal to zero, keeping the same "Please provide quantity" message. After the server accepts the return, the local work runs inside a try with an empty catch, and "Saved" is shown afterwards no matter what. So a failure in the local save or in the update_table calls for quantity and amount is silently swallowed and looks like success.

I'll move the "Saved" message inside the try, after the updates, and make the catch show the exception message. The server result branch and the fallback "Unable to save return" message stay as they are. Tests should check that a negative quantity is refused, and that an exception during the sale update shows the error instead of "Saved".